The minimap (radar) and the area map don't show where units are. NPCs have no flags, and the hero's arrow is missing or doesn't follow him. Each unit in the world that has a map icon should get its flag. The flag should move whenever the unit moves, whether it walks a path or the server teleports it, and it should go away when the unit leaves the world.

AppGame already hooks every unit's arrival in the world through AddPlate. That covers units that came in early, because they are replayed once UnitIcon2DManager comes up alongside the main view. Removal goes through the branch that destroys the controller's GameObject. I'll hang the map flags on those same two points: call MiniMapTable.Instance.ShowLocatable(controller, true) in AddPlate, and call it with false just before Destroy. That keeps plates and flags in step without a second registry. MiniMapTable decides which kinds get an icon. Its Instance can be null, so I guard each call. I put the add ahead of the plate check, because a missing plate manager shouldn't cost a flag.

Movement is the other half. Positions are written straight to transform.position in PathMoveComponent, UnitController.SetPositionByPos and RemotePlayerComponent. I'll make the PositionReal setter tell MiniMapTable to UpdateLocatable, and send all of those writers through it, so teleports and walking are both covered. The test should check three things. After the hero walks to NPC 1031, the foot of his arrow on the area map should sit at three pixels per metre from the smith's flag. It should still do so after a teleport home. The radar should carry the player arrow too.